When a policy is tested against a sample message, the Reply-To list of the test message is filled from the CC field, so the "replies sent to" addresses the user enters are ignored and CC recipients show up as reply-to addresses. The test message should carry exactly the reply-to addresses entered, and the feature should keep building against the current messaging and operation APIs.

When the test message is built from the property bag, PopulateUsers is called for "CC" twice: once for message.Cc and again, after users.Clear(), for message.ReplyTo. That second call is a copy-paste slip, so ReplyTo ends up mirroring Cc. I'll read properties["RepliesSentTo"] there. The clear-then-populate pattern stays as it is, so there is no leakage between fields. An empty RepliesSentTo should still leave ReplyTo empty, and that depends on PopulateUsers handling null or empty strings, which I still need to check.

While I'm in the file I need it to compile against the rest of the change. I'm pulling in Melmeto.IO for something this feature needs. That namespace probably also declares a type named StartElement, so I'll fully qualify the audit-trail check as Melmeto.PolicyProcessingEngine.PipelineElements.StartElement. The logic is unchanged: two audit items, a first trail holding only a start element, then a ResultAuditItem. Operation.Error now takes two string arguments, as the admin-alert test's call shows. For the failure path where testOperation is created on demand, I'll pass errorTestPolicyResultDetail with string.Empty as the second argument, which keeps the message the user sees. A test should send a message with distinct CC and RepliesSentTo values and assert that message.Cc and message.ReplyTo each hold only their own addresses.